The comments in the PuzzleBlock class describe behaviour the code does not have. The history-shift loop is described backwards, and the note at the settle branch claims something about the stop sound effect. Readers should be able to trust these comments, so they should match what the code does.

The loop over PastPosY runs from Count - 2 down to 0 and copies element i into i + 1, pushing older positions toward the back before the new value goes at the front. Its Japanese comment says element i reads the one before it, which is the wrong direction. I am keeping the code, since the shift itself is correct, and rewording the comment to say element i moves into i + 1. In the collision branch, the settled block writes BlockIndex and BlockListIndex onto the PuzzleBlockPanel. The comment there also says the stop SE fires only once, when FlgActive first drops. That branch does nothing with sound, so I am cutting the comment back to the part about stamping the indices.

The AttackStart summary in the skill effect class has the same problem: it states an ordering requirement instead of saying what the method does. I am rewording it too. Nothing changes in behaviour, so there is no new test to write. Whether the stop sound really fires only once probably deserves its own check.